Clean up the using directives in the Datafox client view model file, which imports TellaLin.StackedUI.Events and TellaLin.StackedUI.Model. These imports are probably no longer used. They add noise and an unneeded dependency on the StackedUI namespaces. The goal is a tidier header with the same behaviour.

The view model in TellaLin.Datafox.Client.ViewModels opens with a block of usings. Two of them point at TellaLin.StackedUI: the Events namespace and the Model namespace. They are probably stale, left behind as the code moved on. The same kind of import cleanup is happening in many other files across the solution. I want to drop both directives and leave every other using, and the namespace declaration, exactly as they are.

Before I remove them, I still need to check that no type in this file resolves only through those two namespaces. That includes event classes passed to the event aggregator, model types in signatures, and extension methods, since an unused-looking using can still bring in an extension. If the project builds cleanly, the removal is confirmed. A compile is the real test here, because no runtime behaviour should change. Existing view model tests should still pass as they are.